The PLC configurator form's code-behind is hard to read because of leftover and misleading names. The load and resize handlers are still called Form1_Load and Form1_Resize, although the form is PLC_Configurator. The copy-to-clipboard button's handler is called Button10_Click. Local variables carry meaningless names such as text, textdoo, textbar, obj, objO, index and loop, and a reader that is named sw. One tab property has a hand-written backing field that adds nothing. Please clean up these names so the code says what it does. Behaviour must not change at all.

The form wires its Load and Resize events in the constructor to Form1_Load and Form1_Resize, and there is a matching region labelled Form1_Load. The class is PLC_Configurator, so the Form1 prefix is probably a leftover default. I want the handlers named after the form, PLC_Configurator_Load and PLC_Configurator_Resize. The region label gets renamed with the load handler. The constructor subscriptions have to change in the same edit, or the code stops compiling.

Button10_Click is the handler that copies Arduino_Code.Text to the clipboard. It is confusing because a separate Button10_Click_1 sits next to it. Its only subscriber I can find is in the setter of the CopytoClipboard property, which attaches and detaches it, so it becomes CopytoClipboard_Click. Both the -= and += lines in that setter must follow the rename. I'll still search the project for any other reference, for example in designer code, before I consider it done. I'm leaving Button10_Click_1 alone for now, because I haven't worked out what it does.

Most of the other renames are local variables, so they can't affect anything outside the method. In Update_LogixConditionList the three arrays copied from Input_Names, Output_Names and Memory_Names become inputTags, outputTags and memoryTags. In Max_Step_Num_TextChanged the parsed value is a step count, so index becomes steps. In the rung builder, each switch case reads ConditionNum.Text into a variable named text, textdoo or textbar. Those become oteCount, latchCount and unlatchCount, matching the OTE, Latch and Unlatch cases. I keep a separate variable per case rather than hoisting one above the switch, so each case reads the same as before. The loader that reads four pin lines uses a reader named sw, which suggests a writer, so it becomes sr.

The counter called loop in the tag loader, the alias loader and the project loader is really a state index. It moves to the next section when it meets a header line such as "Memory Tags", "Output Alias" or "Ladder Logix", or an empty line. Calling it section describes it better. In every place the increment stays the same section = section + 1 form. I won't change the increment style or the switch structure, so the parsing logic stays exactly as it is.

Memory_Aliase_Tab is a private property with a private backing field whose getter and setter do nothing but pass the value through. An auto-property behaves the same. Nothing attaches events in its setter, unlike CopytoClipboard, so there is nothing to keep. I'll check that nothing else uses _Memory_Aliase_Tab directly before I remove the field. I keep it private and non-virtual as it is, and I don't touch the spelling "Aliase", since other members use it too.

There is no new behaviour to test. The checks are that the project builds and that the UI behaves as before. The form should still pick up its colours on load and its layout on resize. Clicking the copy button should still put the Arduino code on the clipboard. The condition combo boxes should still list the input, output and memory tags. Changing the max step count should still fill SFC_Current_Step with 0 up to steps - 1. Loading a tag, alias or project file should still fill the same lists in the same order. A round trip of saving and reopening a project is a cheap way to confirm the section parsing is untouched.